When a user switches quickly between dispatch lists on the dispatch preparation page, the loads they trigger can overlap. Whichever load finishes last fills the preparation lines, so the grid can show lines belonging to a list that is no longer selected. The page should only ever show lines, and data derived from them, for the list currently selected.

OnSelectedDispatchChanged discards the task from LoadPrepLinesAsync(value.Id). Each call queries the items, then assigns PrepLines, then does a second await that loads the dispatch list itself to get the WarehouseId. Nothing ties a load to the current selection. An older, slower load can therefore overwrite the lines of a newer one, or apply its warehouse-based follow-up to the wrong list. The existing comment even states the last-to-finish-wins behaviour. I'll make each load compare SelectedDispatch?.Id with its own dispatchListId after every await and return early if they differ. I'll also reword the comment.

A CancellationTokenSource per selection would also work, but then every query needs a token and the method has to handle cancellation exceptions, when all I need is to stop the assignment. I need the check after both awaits, because the selection can change during either one. Clearing the selection to null also makes a pending load drop its result. A test should start a slow load for list A, select B, let B finish first, and check that PrepLines keeps B's lines.